Settings loading and saving in the quarry guide mod system wrap the client API in redundant casts to ICoreAPICommon just to call the mod-config load and store methods. It is noise that makes the code harder to read. Behaviour must stay exactly the same: same file name, same fallback to defaults, same warnings and chat message on failure.

In StartClientSide the settings are read through a cast of the client API to ICoreAPICommon before calling LoadModConfig<GuideSettings> on "quarryguide.json". SaveSettings does the same cast on the stored api field before StoreModConfig. The client API type probably already exposes these methods through its interface inheritance, so the casts only add clutter. I'll call LoadModConfig and StoreModConfig directly on client and api. The null fallback to new(), Normalize, and the try/catch paths that log warnings and show "options-save-failed" stay untouched.

The one risk is overload resolution. If the concrete API type declared its own LoadModConfig or StoreModConfig with a different meaning, dropping the cast could bind to it. That still needs a quick check, and the build will confirm the calls resolve. This is the same tidy-up I'm doing in the options dialog: inlining needless locals like resourceChoices and control. No tests need new assertions, but a save-then-reload round trip of the settings should still work.